The pages that set button states each use their own enum for the same idea: StateButtonState, TexStateButton.State, TexStateButton.TexState, ButtonStatus, ButtonState, StateButton.State. The pages should all agree on one set of state values that matches the numbered images the button actually shows. As things stand, the values can drift apart from the images and from each other. In XunLianPage, the select-all button and the item-use toggle reset to "normal" through StateButtonState.Normal. That value needs to be the same normal state that every other page uses.

In XunLianPage, quanxuanBtn and DaoJuShiYongBtn are put back to their normal look in several places. These are after a selection reset, after the select-all click finishes, when there are not enough TuFeiDan items for the selected cards (with the bIsDouble flag cleared), and in the else branch that turns bIsDouble off. Every one of these calls passes (int)StateButtonState.Normal to SetButtonState with a count of 0. StateButton now defines its states in its own nested enum, EBtnState. A state n shows the texture base + "_" + n, with normal = 1, click = 2 and round_up = 3. So a freestanding StateButtonState enum is a second source for the same numbers, and I can't tell that its Normal equals 1 without going and checking it.

The clean fix is to use StateButton.EBtnState.normal at each of these call sites. The same move is being made on the other pages: ArenaShopPage, ArenaRankPage, MsgPage, JueXingPage, ZhuangBeiTuJianPage and LingJiangPage switch their own enums to EBtnState.normal and EBtnState.click. I keep the int cast, and I keep the second argument as 0, so the meaning of stateCount at these sites stays as it is. I won't add a mapping layer from the old enum, because that would keep the duplicate alive. Once no other file refers to StateButtonState, its definition probably needs a look to see whether it can go.

A test should pin down a few things. After the select-all reset, quanxuanBtn.getState() returns 1. After the not-enough-items path, DaoJuShiYongBtn is in state 1 and bIsDouble is false. The displayed texture name ends in "_1". The other branches, such as the UpdateCardList calls and the tip message, keep their behaviour.